The service layer no longer builds. Navigation calls still use an old argument name that the navigator no longer accepts. The temperature check still points at an outdated unit enum instead of the shared temperature-unit enum, whose Fahrenheit member is misspelled. The goal is a clean build, with Fahrenheit readings still converted to Celsius as before.

Two calls to NavigatorService.PushPageAsync, one for the next instruction page and one for the photo log page, pass the named argument isAnimated. The navigator's parameter is now called animate, so both calls fail to compile. I'll rename the argument and keep the value true, so pages still push with animation. Further down, the temperature branch compares the instruction log's TemperatureType with (int)TempUnitType.Fahrenheit, and if it matches, parses the value and calls ToCelsius. The project is moving to the single TemperatureUnit enum, which other code and the new temperature model already use. I'll switch the comparison to TemperatureUnit.Fahrenheit. That needs the enum's misspelled Farhenheint member fixed at the same time, or nothing will resolve.

This file probably also needs Autofac.Core for the parameter types it passes to the container, so I'll add that using. The risk is the integer behind the enum. If TemperatureUnit.Fahrenheit has a different number than TempUnitType.Fahrenheit had, stored logs would quietly skip the conversion. A test should check that a Fahrenheit-typed log value comes back in Celsius, and that a Celsius value is left alone.